A quote that has been refused can still be converted into an invoice or another document, as if the customer had accepted it. A refused quote should be treated like a cancelled one and blocked from conversion, so no sale comes from a rejected offer.

In SalesDocumentService, the source check rejects a source that is missing, a draft, "Annulée", "Converti" or "Convertie", or that already has a non-draft child. Cancelling a quote through CancelCommercialDocumentAsync probably leaves it in "Refusé" rather than "Annulée", so it passes every test and converts normally. I keep "Refusé" as its own status, because for a quote it carries business meaning distinct from a plain cancellation. I add it to the rejected statuses in the same guard, so the caller gets the same InvalidOperationException and message, "Ce document source ne peut plus être converti.". I also need to check whether a feminine "Refusée" is ever written, as happens with Converti and Convertie.

For the test, I extend the existing SalesAndPosTests conversion test, right after the check that a quote cannot be converted twice. I create a fresh non-draft "Devis" for the same customer and product, cancel it with CancelCommercialDocumentAsync, and assert that converting it to "Facture de vente" throws InvalidOperationException. This ties the cancel path and the conversion guard together.